Permission sets expose only raw data: GrantedPermissions holds grant records and GrantedPermissionSets holds bare IDs. Roles, by contrast, let callers read resolved permission objects. Code written against the usual API expects a set's GrantedPermissions to return the actual permissions it grants and GrantedPermissionSets to return the included sets. The stored JSON format must not change.

In the permission manager, deleting a permission strips its grants from every set through set.GrantedPermissions.RemoveAll. Copying a permission duplicates the source's grants, attributes included, onto the copy through the same list. Collecting the permissions of a role reads each set's GrantedPermissions into the grants list. All of this relies on GrantedPermissions being the stored List<VGGrantedPermission>. The set class is taking that name back for a resolved List<VGPermission> and moving the raw grants to Permissions. It keeps [JsonProperty("GrantedPermissions")] so existing files still load, which mirrors how roles already pair Permissions with GrantedPermissions. Once that happens, these four call sites no longer compile against grant records, so they have to switch to set.Permissions. The lambdas still compare g.PermissionId, and the copy still reads grant.Attributes, so nothing else changes in this file.

The same rename reaches the permission-set manager and the application copy code. Any remaining callers of the old names probably still need a look. A test should check that deleting a permission removes its grants from the sets, and that copying a permission re-grants it with the same attributes. It should also check that a set saved and reloaded keeps its grants under the original JSON key.